The monthly margin per salesperson comes out wrong whenever a store has pre-sales with status D in the month. Those returns lower the sales total, but their cost still counts as if the goods had been sold. The result is that a salesperson's margin looks lower than it really is. This can change the commission bracket that salesperson falls into. Returned pre-sales should subtract from cost the same way they already subtract from sales, so the margin reflects only what was actually kept.

The margin query builds #TMPcupomfiscal as a union of at least three sources. The first is fiscal coupon rows with status F or N. The second is pre-sales with Status = 'D' from DETNEW..PreVenda joined to PreVendaProd. For the pre-sale rows, the unit price (Preco*-1) and the total ((QuantSol*Pliquido)*-1) are negated, but QuantSol is passed through as positive. Revenue is summed from PrecoTotal, so the negative total reduces sales correctly. Cost is precocusto from prodpreco times the quantity sold, and with a positive quantity the returned items add cost instead of removing it. That asymmetry is why the margin comes out too low.

My plan is to negate the quantity in that union branch as well. Then both sides of the margin formula, sales minus cost over sales, see the returned items as negative. I am not adding a separate cost adjustment further down the query. Keeping the sign convention at the source means every later aggregate over Quantidade_Cf treats returns consistently, and that includes any quantity totals. I also need to update the comment above the query. It currently claims D pre-sales keep a positive quantity, and it should now say that quantity and total both come in negated.

Before finishing, I need to look at anything downstream that reads Quantidade_Cf and assumes it is never negative. The CASE on PrecoTotal compares against quantity times 0.01, but it applies only to the coupon branch, so it should not be affected. A test should cover one sale and one D pre-sale of the same product in the same month. The expected result is that sales and cost both net out, for example to 0 on an identical pair. The test should also check that a month with no D pre-sales gives the same margin as before.